Saving material return details fails or corrupts data whenever a remark, item name, or other field contains a "<" or ">" character. The XML passed to the database should keep its escaping intact, so that any text users type round-trips correctly and the save succeeds.

Both places that build the @MaterialDetails parameter write obj.materialDetails to a string writer with the table named "ReturnTrans". They then replace every "&lt;" and "&gt;" in the output with raw angle brackets. WriteXml already escapes those characters correctly inside element text. Undoing the escaping leaves bare "<" and ">" in the document, so a value such as "qty < 5" produces malformed XML, or injects extra markup, once the stored procedure parses it. The fix is to pass sw.ToString() as it is. The replace was probably added to work around some display or comparison issue. The database XML parser unescapes entities anyway, so nothing downstream should need the raw characters. I still need to check the procedure for any code that matches on literal "&lt;".

Both code paths get the same change. A test should save rows whose text fields contain "<", ">" and "&", and confirm that the save succeeds and the values read back unchanged.